Several route and segment behaviours break on edge cases. A route trimmed to a stretch shorter than one 300 m spline span gets no usable grade segments. A segments file that lacks its child nodes, or that holds one malformed segment, is not read properly: a single bad entry drops every saved segment. A segment's time in memory can differ from the value written to the file. A grade over the configured maximum is replaced by an average that can itself be out of range. Short routes should ride, good segments should survive bad ones, and replaced grades should be sensible. Tests should cover all of this.

Today, `ApplySpline` takes its piece length from `mGradeSegments[0].Distance / mSegmentsPerSpan`, and the tail loop uses the last segment's distance the same way. Its comment says it needs at least one grade segment. A ride shorter than one span has no knot, so there is no first segment to read from. I want the piece length to come from `mSpan` alone, so that the remaining distance is always covered with flat pieces. To pin this down, the route test will move the route end to `mReferenceDataPoints[51]` from the start and check that the grade segments sum to 200 m.

`ReadSegmentsFile` has two problems. The first is a file of just `<Sycle.Rides />`. `SelectSingleNode("Segments")` comes back null and the loop throws. The catch then builds a new root in the document that already loaded one, which probably fails again because a document cannot take a second root. The catch should start from a fresh `XmlDocument`. The second problem is any segment missing an attribute. It throws out of the whole read, and every good segment is lost. Each segment's parsing should get its own try, so the bad node is skipped but left in the file for the user to fix. The sparse-points test will start from the childless file and add "Climb" and "Start". It will then inject a `<Segment name="Bad" />`, reopen the route, and expect both good names in order. It will also check that "Bad" is still in the file.

`AddSegment` writes the time as `TotalSeconds.ToString("0")`, which rounds. The in-memory `mTime` uses an `(int)` cast, which truncates. A segment can therefore show one time in the session it is created and another after reloading. Parsing the attribute value back keeps the two in step. The test will check the listed effort for "Start" through `GetListOfRides`, expecting "00:02:15".

For grades over the limit, `GetAverageGrade` averages the `Grade2` of the neighbouring points. Right after a steep stretch, that mean can still sit near or above the maximum, so the replacement does little. Clamping to the limit is an obvious alternative, but it invents a grade the terrain does not have. The altitude difference over the distance between the two clamped neighbours gives the real grade across the closing point. I'll rewrite the method body that way and update both comments.

The existing limit test, with a maximum of 5, only checks a range plus one value, and that is too loose. I'll set `mMaximumGrade` to 5.5 instead. Then the 6 % climb spans are replaced by the 6 % across their closing points, and the span that closes just past the top at 5.667 % exceeds the limit and becomes -4. The test will expect exactly 6, 6, -4 and -4 at indices 0, 15, 30 and 45. One edge case to watch is the neighbour index clamping at the list ends, where start and end could coincide and the distance difference could be zero; that still needs a look.